When a space with a grid floor is deployed in this editing setup, the save path looks for a grid floor manager that the setup never creates, so the save cannot work as it does in the real game. The setup needs that manager present so grid-floor spaces deploy and save.

The setup builds its scene in code. It adds a CesiumGlobeAnchor to the camera and creates TreasureMgr and PlayerRolesMaster on fresh GameObjects. If there is no Mirror NetworkManager singleton it adds MyNetworkManager, and then it opens UILoading and UIMain. The deploy's save probably reads PutFloorOnGridMgr whenever the space has a grid floor, so the save has nothing to read here. The scene builder used for the player maps is getting the same manager, along with its GridTemplate prefab loaded from the package data.

I'm adding one more line in the same style as the TreasureMgr and PlayerRolesMaster lines, a bare `new GameObject("PutFloorOnGridMgr").AddComponent<PutFloorOnGridMgr>()`. I'm not setting gridTemplatePrefab here. The save only reads the manager; it doesn't lay cells. That still needs a look if this setup ever draws the grid. A test should pin down that deploying a space with a grid floor saves without error. The WorldMapTests test for laying a tile and reloading it covers the player side.